The digital I/O symbol code uses a local flag called `BugFixDigitalName` in three places: the read path, the path that builds future symbols, and `UpdateDigitalIO`. The name says nothing about what the flag means. It is true when a digital I/O had no user name and the code made one up, and it controls the "Unnamed " comment prefix and whether the symbol is marked as system-generated. Readers have to trace each use to understand it. Please give it a name that states this meaning consistently across all three places, without changing any behaviour.

In this file a boolean named BugFixDigitalName appears in three methods. In the method that reads digital I/O and creates symbols directly, it starts false. It becomes true when the I/O has no name and the code builds one, either a "Cpu_Digital_Output_" name for CPU-owned I/O or a name from the Reference node, bus index and "_Digital_Output_" that goes through MakeItemNameIECCompatibleName. Later that flag does two things. It adds "Unnamed " to the default comment, and it sets the symbol's Origin to OriginType.SystemGenerated. The method that builds a FutureSymbol works the same way, except that it sets the flag for every unnamed I/O. It then stores the flag in NewFutureSymbol.NameGenerated. UpdateDigitalIO reads NameGenerated into its own local of the same name and uses it to choose between SystemGenerated and SystemProposed.

The problem is only the name. "BugFixDigitalName" looks like a marker for a past workaround rather than a description of state. The comments next to it already have to explain that it "records that the name was generated", which shows the identifier does not carry that meaning itself. Anyone reading the Origin assignment or the "Unnamed " prefix has to go back to where the flag is set to learn what it stands for.

I'm choosing DigitalIOWithNameGenerated. It says what the flag records, and it matches the FutureSymbol.NameGenerated property that the flag feeds in the second method and comes from in the third. I thought about renaming only the locals in the first method, or reusing NameGenerated directly as the local name. But the same concept appears in three methods, and using one name across all of them is the point. NameGenerated alone would also be less clear inside methods that deal with several kinds of names. I'm leaving the FutureSymbol property as it is, since other code probably uses it. Those uses still need checking before anyone touches that property, and it is outside this change.

The edits are mechanical. There are the three declarations, every assignment of true, the two checks that add the "Unnamed " prefix, the two Origin decisions, and the assignment to NewFutureSymbol.NameGenerated. The comment that mentions the flag by name also changes, so that the read-path comment stays accurate. Each is a method-local variable, so nothing outside these methods refers to it. The compiler will catch any place I miss.

One detail I want to keep intact is the documented difference between the two paths. In the build path the flag becomes true even for an extension channel with no Reference, where the name stays empty. In the read path only the branches that actually build a name set it. The rename must not move or add any assignment. That difference is a separate question and may deserve its own look, but it does not belong in a naming cleanup.

Behaviour should not change at all, so the tests check the existing contract. An unnamed CPU digital output should get a "Cpu_Digital_Output_" name, a comment starting with "Unnamed " and an Origin of SystemGenerated. An I/O with a user name should get no prefix and no SystemGenerated origin on read. In UpdateDigitalIO, a FutureSymbol with NameGenerated true should give SystemGenerated, and one with false should give SystemProposed. If these pass before and after, the rename is confirmed to be cosmetic.